Calling Clone() on an AppliedCustomerPromotionList does not give an independent copy. The returned list holds the same promotion objects as the original, so changing a promotion in the copy also changes the original list. The "copy" it does build is incomplete, missing PromotionID and the tiered and extra-data fields, and that copy is thrown away anyway. Clone() should return a list of new promotion objects that carry every field, each with its own translated descriptions. Callers should be able to modify the clone freely without affecting the source.

Right now Clone() loops over the list and builds a new AppliedCustomerPromotion for each element. It copies DefaultDescription, StartDate, EndDate, Savings and the TranslatedDescriptions dictionary onto that new object. Then it adds the original element to returnList, not the new object. The fresh object is discarded, and the result is a new list holding the old references. The doc comment even says so: editing an element of the result edits this list. For something called Clone, callers will not expect that. Any code that clones a list and then adjusts savings or descriptions is probably corrupting the source without knowing it.

The fix is to add the new object, not the original. On its own, though, that would make things worse, because the new object lacks PromotionID, IsTieredPromotion, ExtraDataString, ExtraDataDouble, TieredDiscountType and TieredDiscountValue. A cloned promotion would quietly lose its identity and its tier settings. So I copy every field across as well. I could use MemberwiseClone or a Clone method on AppliedCustomerPromotion, but that would mean touching another type. A shallow MemberwiseClone would also share the translations dictionary, which is exactly the aliasing I want to avoid. Copying the fields explicitly inside this method keeps the change local and gives each clone its own dictionary. I take it that the fields I copy are the whole set on the class, but that needs a check against its definition.

The loop over the source's TranslatedDescriptions currently throws if that dictionary is null. I guard it, so the clone gets an empty dictionary in that case rather than failing. The doc comment describes the old sharing behaviour and the inline comment the old partial copy, so they need rewriting to say the elements are now new objects with all fields copied.

A test should clone a populated list and assert that each element in the result is a different reference from its source, with all fields equal. It should then change an element's Savings and a translation in the clone and check that the original is untouched. It should also cover an element whose TranslatedDescriptions is null.